When a quest's boss is beaten, the boss reply carries what clearing the quest gave, but the quest's boss data drops it. The data covers rank and card experience, party, support user, friend points, contents opened, drops and the first-clear bonus. The result screen therefore has nothing to show after a boss win. The boss data should keep this clear information, and its icons should load along with it.

Right now PlayBoss reads the battle, the stories, the quest and area fields, `next` and the card experience list. Any "clear_info" entry in the reply is ignored. PlayClear already describes a clear result but has no way to be built from reply data. Its new constructor takes a Loaders, not the bare AssetBundleLoader that PlayBoss receives. So I'll wrap the loader in a new Loaders when I build it, and not change the PlayBoss signature or its callers.

"clear_info" only arrives when the boss was beaten. The field stays null otherwise, for example on a lost battle or when a resumed boss is built with the short constructor. The result screen has to check for null before using it. The class summary and the constructor comment both need updating: the constructor now queues icons on the loader, where it used to queue nothing. A test should check three things. A reply with "clear_info" fills clearData with its drops and clear bonus. A reply without it leaves clearData null. Its assets land on the same loader.